When someone prints the material report, the code copies the Excel template (MO_Meterial.xls, or MO_Meterial2.xls when several departments or "all" are selected) to a working "_p" file. If that copy fails, the report crashes with an unhandled exception. This happens, for example, when the previous "_p" file is still open or locked. The report should instead tell the user that the file could not be copied and stop cleanly.

Right now both branches call System.IO.File.Copy with overwrite set to true. The first branch handles a single checked department with cb_ChekAll unchecked. The second handles several departments or "check all". Each copies the template in the report path to its "_p" counterpart and then goes straight to aExcel.Open on the copy. If the destination is locked, which is likely when Excel still has the last generated report open, or if the template is missing, File.Copy throws. Nothing near this call catches it, so the user gets a crash instead of a message.

I'll switch both copies to Naga_OfficeLib1.Naga_File().CopyFile. It returns a bool, so I can check the result in place without wrapping everything in try/catch. Its two extra boolean arguments, both passed as true, probably mean overwrite and something like silent or forced handling. I need to confirm exactly what the second flag does in the library. When the copy fails, I show "สำเนาแฟ้มไม่ได้" ("could not copy the file") with MessageBox.Show(this, ...) and return before aExcel.Open runs. That way we never open a stale or missing "_p" file. The two branches stay symmetric, and the rest of the flow, including InsertRows past 17 rows, stays the same.

One thing to check is whether aExcel has already started something before this point that an early return would leave dangling. To test it, lock MO_Meterial_p.xls and MO_Meterial2_p.xls in turn and confirm the message shows with no exception. Then confirm that normal runs still open the copied file.